Across the codebase, tolerance-aware numeric checks are written as "less than" where approximate equality is meant. Checks such as perpendicular angles near 0 or 180, or zero-length runs, behave wrongly. Every such check, including the run-reordering filter in RunPathFinder, should use tolerance-based equality.

In RunPathFinder, the loop over InstanceHolder1143 picks runs where NumericExtensions.IsLessThan(target value, run value, null) holds. That means every run whose value is above the target's moves between the two sets via ObjectHolder095 and XRayView. The same helper appears elsewhere with a tolerance argument where only equality makes sense. For example, IsPerpendicularTo compares an angle against 0 and 180, and the slope code tests whether run is zero. The calls look like the wrong comparison was chosen consistently. So I'm switching them all to IsAlmostEqualTo, keeping the same arguments and null/default tolerance, instead of rewriting each condition by hand.

Here the filter will then select only runs whose value is almost equal to the target's, not every larger one. The comment above the loop still talks about runs "greater than" the target and needs a look so it matches. A test should pin down which runs get moved: a run equal to the target within the default tolerance moves, and a clearly larger one does not.